Deleting a scan template while the template control is in its error state does not target the template the user is looking at. Delete should remove the right template in every view state, including Error, so users can clear out a broken template.

Today deleteSettingsCommand_Click always overwrites currentScanTemplateM with ScanSettingControlVM.Retrieve() before it builds the confirmation DWDialogVM. Removal then goes by that template's ID. When CurrentViewState is ViewState.Error, the setting control probably does not hold a usable template, since loading likely failed. Retrieve() then yields something stale or empty, and the delete targets the wrong ID or nothing at all. The currentScanTemplateM field should still refer to the template that was selected when the error occurred.

So I only refresh from the setting control outside Error, and in Error I keep the existing currentScanTemplateM. I could make Retrieve() itself error-aware, but this handler is the place that decides which template to delete, so the guard belongs here. I should check that currentScanTemplateM really is set before the control can reach Error; if it can be null, the dialog path needs a look. A test should pin down two cases. In Error, delete uses the previously selected template's ID. In a normal state, edits from the setting control still drive which template is deleted.